The terminal start page that opens the close-session Z report step goes by two different names. Start-up navigation calls it "accept cash", while the encashment wizard checks "obligatory receipts". One setting should open the Z report step and also govern the wizard's back and cancel rules, so configured terminals behave predictably.

Right now the controller's start-page switches handle `TerminalStartPage.AcceptCash`. One switch calls `TryNavigateTo(TerminalStartPage.AcceptCash)`, and the other routes that value to `ViewManager.NavigateToCafeSessionCloseZReport`. The encashment step keys different checks off `TerminalStartPage.ObligatoryReceipts`. Those checks cover disabling `CanGoBackOnEncashment` and `CanCancelOnEncashment` and substituting the start page. So one concept, "start on the Z report close", is split across two enum members. A terminal set to the navigation value probably does not get the encashment restrictions, and the reverse also holds. I am consolidating on a single `CloseSessionZReport` member and using it in both switches and in the encashment checks. I am not aliasing one old name to the other, because that would keep the ambiguity.

Every other reference to the old members has to move over too. The compiler should flag those if the members go away. Existing stored server configuration still needs a look to make sure saved values map to the new member. A test should pin down that with this start page, navigation reaches the Z report close and both encashment back and cancel are disabled.